DistanceComparer is hard to read. Its summary and inline comment refer to a "MethodC" and a reference "point a" that match nothing in the class. Its locals are called num and num2. The comments and names should describe what the comparer actually does, so readers can trust them when sorting points by distance.

DistanceComparer orders two PuntoDueD values by their DistanceTo result against the public reference field. It returns 1 or -1 on a strict greater or smaller result, and it returns 0 for the same instance or for equal distances. The comments still mention MethodC and a point "a", which do not exist here. The two distances sit in num and num2, so a reader has to work out which one belongs to which argument. The neighbouring angle comparers are getting the same cleanup toward their real member names, so this class should match them.

I will rename the locals to firstDistance and secondDistance and point the comments at DistanceTo and reference. I am not touching the logic. The reference-equality short-circuit, the strict comparisons and the tie result of 0 all stay as they are. Because behaviour is unchanged, a test should only confirm that sorting by distance to a set reference gives ascending order, that the same instance compares as 0, and that equal distances compare as 0.